Zoom change notifications carry the old and new zoom levels for both axes, so a listener cannot directly tell which axis actually changed and has to compare values itself. Subscribers want the event to say which axis's zoom changed, keeping axis-specific handling simple.

The interface exposes XZoom and YZoom, per-axis zoom in and out methods, ResetZoom, and a ZoomChanged event whose args are a readonly struct holding OldXZoom, OldYZoom, NewXZoom and NewYZoom. Every handler gets all four numbers and has to work out by comparison which axis moved, even though each zoom method only ever touches one axis. Since the current values are already readable through XZoom and YZoom, passing the new values in the event is redundant, and the old values are probably of little use to listeners.

I want the event to name the changed axis instead, so I'm removing the four-value struct from this file and updating the summary comment. The replacement args type, keeping the name ZoomChangeEventArgs, will live elsewhere and carry the axis. I still need to look at what ResetZoom should raise, since it may change both axes; probably one event per axis. All implementers and subscribers that read the old properties must be updated. A test should confirm that ZoomInXAxis raises the event with the X axis, that the Y methods report Y, and that no event fires when a zoom call returns false.